When a nested part's mill strategy is saved to the model file and loaded again, only the individual strategy values survive. The profile template the strategy was based on is lost. After reopening a job, the part no longer refers to the mill strategy template the user picked. The template should be kept across a save and load, matched by its name, together with the per-value overrides.

Right now ModelWriter writes a "strategy" element holding one child per name from strategy.GetProperties(), with its value. On load, it walks those children and sets them on np.MillStrategy. Nothing records strategy.BaseProfile, so the template link is gone after a round trip. I'll write the template's name as a "template" attribute on the strategy element whenever BaseProfile is set, using an empty string if the name is null. On load, I need a lookup of mill strategy profiles by name. The catalog helpers that find machinetools and fixture types by name are the natural place for it, so I'll add a MillStrategyProfile lookup next to them, searching MillStrategyProfileSet.sStore. I'll store the name and not the profile's contents because the profile already lives in the database, which is how the file handles other catalogue items.

Order matters when loading. I assign the found template to np.MillStrategy first, then apply the saved values on top, so user overrides still win. If the name is missing, empty or unknown, the lookup probably returns null, and I skip the Assign; older files then load as they did before. The class summary comment also needs updating. A test should save a part whose strategy has a template plus one changed value, reload it, and check that both the template and the changed value come back. A second test should check that a file with an unknown template name still loads its values.